In the reply-handling loop of `ControlOutConnector`, the local variable that holds the first reply frame is named `utstring`, which is unclear. That frame is the topic passed to `CommunicationUtils.ParseTopic`. Give it a name that says what it holds, so the request/reply code reads clearly, and keep the behaviour unchanged.

After sending the topic and data frames, the loop reads the reply in two frames. The first is a string, read with `ReceiveFrameString` when `request.Timeout` is negative, or with `TryReceiveFrameString` and a timeout otherwise. The second is the byte payload. The string is stored in `utstring`, and its only use is as the argument to `CommunicationUtils.ParseTopic`, which yields `protocol` and `key`. The name gives no hint of that role, so I will rename it to `topic`. That matches `request.Topic`, the value sent on the same socket just above.

This is a pure rename of a local variable. It has to change everywhere the name appears: the declaration, the blocking receive, the `out` argument in the timeout branch, and the `ParseTopic` call. No other file refers to a method local, so nothing else changes. The timeout callback, the `continue`, and the message counter stay as they are. The existing tests of the reply path should pass unchanged, and a compile check is enough to confirm it.